The wizard's tests cover the sensor commands but not the profile list on the job-selection page, where a user picks a profile row, types a name and information, and presses the list's buttons. Two behaviours have no test. Saving into a chosen profile should send that profile's name and information to the sensor and keep the settings, so loading the profile later brings them back. Erasing a profile, once the user confirms, should return it to default settings. Tests that drive the list the way a user does would catch regressions in these paths.

The test class already drives the wizard through helpers. `_jobs.Start` opens a job, `NextTo<WPJobSelection>` moves to the job-selection page, `SetOnSensor` and `OnSensor` write and read sensor parameters by path, `SensorCommand` sends a numeric command, `PumpUntil` waits for a condition, and `Answering` replies to dialogs and returns a count. `Field<T>` reaches private controls. None of these touch the multiprofile list on the page, so the save-into and erase paths a user takes there are not tested.

I want a helper that behaves like a user. It takes the `MultiprofileViewControl` field `multiprofileViewControl1`, then its `dataGridViewProfiles` grid. It sets the current cell on the chosen row, which is 1-based so it subtracts one, and writes the name and information into columns 1 and 2. A second helper clicks the button for a `ChangeParameters` value. It takes the single `FlowLayoutPanel` and indexes its buttons by the enum's integer value. That relies on the buttons being in the same order as the enum members, which is probably save, save into, rename, erase. I still need to check that order in the control itself. Clicking real buttons is better than calling the control's handlers directly, because the test then covers the wiring a user depends on.

For save-into, I set `General/0xCD0001` to 21, pick profile 4 with "Line 4" and "left part", and click SAVE2. I wait until `Toolbar/0xF30001` reads 4*256+19, which appears to be profile number times 256 plus a command code. Then I check that `Multiprofile/0x540001` and `0x560001` hold the name and the information. To prove the settings were kept, I change the value to 33, send 4*256+3 (which looks like a load), and expect 21 back.

For erase, I record the initial value, set 21, and save it into profile 3 directly with command 3*256+19, so the profile differs from the defaults. Then I select row 3 and click ERASE inside `Answering(DialogResult.Yes, ...)`. Exactly one confirmation should come up, so I assert the count is 1. Inside that block I wait for toolbar value 3*256+35. After loading profile 3, the parameter should equal the initial value again, which I take to be the default. That holds only if the job starts with defaults, and I assume it does.

Both tests close the wizard inside the `using`. The first test's block needs `wizard.Close()` at its end too, so its structure matches the others. Setting the grid's `CurrentCell` may fire selection events that change the sensor's active profile. That is intended, because it mimics the user. The waits go through `PumpUntil` so that dialog and message handling keep running while the test waits.